Two async tests in PesiTests, AsynchronousCallsRaiseTheirEvents and EmptyNameGetsAFault, can hang forever. This happens when the remote PESI service never answers or a completion event never fires. A stuck test run gives no useful failure. These tests should instead fail within a bounded time.

AsynchronousCallsRaiseTheirEvents builds TaskCompletionSource objects, such as one for getGUIDCompletedEventArgs, and awaits them until the completed events fire. It then checks that the UserState values 1 through 4 come back. If the service is slow or unreachable, or an event is never raised, those awaits never finish and the whole run stalls. EmptyNameGetsAFault is also an async test. It calls pesi.getGUID("") and expects a SoapException, and it can block the same way on the network.

One option is to wire per-task timeouts into each TaskCompletionSource, for example with Task.WhenAny against a delay. That is more code, and it is easy to miss one await. xUnit supports a Timeout on Fact for async tests, so I'll set Timeout = 10000 on both attributes. That caps each test at about ten seconds and turns a hang into a clear failure. The synchronous tests stay as they are, since the Timeout setting applies to async tests. I should confirm that ten seconds is enough headroom for a normal round trip to the service.